Two problems in the weapon level-up tab. First, the gauge animation does not finish when the animated value lands exactly on the target level and gauge fraction; it only ends once the value overshoots. Second, after a failed upgrade the tab stays stuck in its "upgrading" state, so the player cannot upgrade again. Both should be fixed.

The animation's end check compares iPrevLevel + iLevelStep + fGage with fTarget using a strict greater-than. If the stepped value lands exactly on the target, as in the example from level 3 at 0.40 to level 5 at 0.20 where it reaches 5.2, the test fails and the animation keeps running past the target. Changing the comparison to greater-or-equal ends it on arrival. I also correct the comment to say "reaches" instead of "passes". The level-crossed check inside that branch stays as it is.

In the upgrade coroutine, the failure path calls onComplete(false) and yield breaks without resetting bUpgrading. Whatever code the flag guards then stays blocked. I clear the flag just before the callback, so the callback already sees the tab as idle. Tests should cover an exact-target finish and a second upgrade attempt after a failed one.